Several mesh operations leave the mesh inconsistent with itself. After vertices are added, the reported extent stays stale. Adding a triangle or segment to a mesh whose index count differs from its vertex count points the new indexes at the wrong vertices. Translating or reprojecting a mesh moves the vertices but leaves its boundary behind. Is3D always answers true. Elements built from a mesh are always tagged as polygons. Triangulated line meshes keep breakline data that does not match the new triangles. The mesh should stay coherent after each of these operations, so that rendering, hit-testing and export stay correct.

I am going through the cMesh members that keep cached or derived state and checking whether each one stays in step with the vertices. GetExtent caches m_oExtent and rebuilds it only when the cache is missing or dummy. Both AddVertex overloads grow m_pVertices without touching that cache, so the extent keeps the old bounds. The simplest correct fix is to null m_oExtent at the top of each overload and let GetExtent rebuild it. I could grow the extent point by point, but I would need to know how cExtent handles the dummy state, and rebuilding is cheap enough.

AddTriangle and AddSegment append their points as new vertices but start the new indexes at NumIndexes. That only works while every vertex has exactly one index. A mesh built with shared vertices has more indexes than vertices, and then the new indexes point past the new points or at unrelated ones. Since the points are always appended, the base has to be NumVertices. The doc comments on both methods currently describe the wrong rule, and I will rewrite them to match.

Translate moves the vertices and the cached extent, but the Boundary element keeps its old coordinates. ApplyGorgTransform and ResetGorgTransform have the same gap. I will translate each boundary point in place through Boundary.Geometry.pPoints, and forward the Gorg calls to the boundary element. In all three cases I clear Boundary.pExtent afterwards so the boundary's own cache is rebuilt, because I have not confirmed that the element's transforms keep it in step. The copy constructor shares the vertex arrays but copies the boundary. After this change a translate on one copy moves the vertices of both but the boundary of only the one called, so that constructor's comment needs updating to say so.

Is3D returning true unconditionally is simply wrong for flat meshes. I will scan m_pVertices and return true on the first z that is not 0, which is the rule the comment says cElement.Is3D follows. I should check that cElement really uses an exact zero test and not a tolerance. The two dummy-property helpers hardcode eGeometryTypes.polygon for "shape", even when the element being filled is a line. Both are called with the element's Type already set, so they can use oElement.Type directly.

The triangulation conversion currently copies the input breaklines wholesale, sharing their Indexes array. Those indexes describe input pairs, not output triangle sides. The comment states that the triangulator's breakcodes carry, per triangle side, the number of the input pair the side lies on. So I will keep the copied groups, allocate a fresh Indexes array of breakcodes.Length, and map each side to pGroups[pair]. When pGroups is null or the code is negative or out of range, I store -1. This also ends the sharing of the Indexes array. I still need to confirm that breakcodes is never null when the input is a line with breaklines, and that the loop counters i and j are free to reuse in that method.

Tests should cover these cases. GetExtent after AddVertex must include the new points. AddTriangle on a mesh with more indexes than vertices must produce indexes equal to the prior vertex count plus 0, 1 and 2. Translate and a Gorg apply-then-reset must move the boundary points and leave them unchanged after the round trip. Is3D must be false for an all-zero-z mesh and true when one z is set. The dummy properties must carry the line type for a line element. The triangulated breakline indexes must match breakcodes in length and hold -1 for unmapped sides.